The private backing field behind the enemy move speed multiplier in EnitityMgrEffectData is misspelled as "Seepd" instead of "Speed". Anyone searching the code for "Speed", or reading the setter, trips over it. The field should be spelled correctly everywhere it is used, so the code reads cleanly. Nothing about gameplay or the public property should change.

The property getter returns m_enemyMoveSeepdPer. The setter compares the incoming value against that same field, stores it, and then pushes it to every current enemy's root Animator speed and creature SkeletonAnimation timeScale. The only problem is the typo in the field name. It is private, so the rename stays inside this class. I still need to search the class for any other reference to the old name that might sit outside this property. If one exists, the build will flag it. Renaming the public property itself would ripple into callers, so I am leaving it alone and only fixing the backing field.

Behaviour stays the same. The setter still fires only when the value differs. It still skips enemies spawned later, and it still assumes each enemy has both components. I am not changing any of that here, because this is a pure rename. There is little for a test to pin down beyond one check: setting the property still updates Animator.speed and timeScale on existing enemies, and reading it back returns the set value. A clean compile is the main confirmation.